Grid conversions go wrong as soon as the grid's GameObject is moved away from the world origin. WorldToGrid, WorldToGridSnapped and ProjectAndSnap work as if the grid sat at zero, so snapped cells and positions are off. They should respect the grid's placement and round-trip with GridToWorld.

Today WorldToGrid and WorldToGridSnapped dot the raw world position with each normalized axis and divide by that axis's length. ProjectAndSnap rebuilds the point as XVector times x plus YVector times y. None of them subtracts or adds Origin. That is fine while the grid's transform sits at zero, which is all the existing test covers. Once the transform moves, a point that GridToWorld places correctly probably no longer maps back to the same cell. The fix is to work with the offset position minus Origin in both world-to-grid methods, and to add Origin back in ProjectAndSnap. The doc comment should say the projection is of the offset from Origin. The round-half-to-even snapping stays as it is.

The test should keep the existing zero-origin cases. It should then move the grid's transform to (1, 0, 1), which probably feeds Origin. In that position it should check three things. GridToWorld followed by WorldToGrid returns the same grid point. WorldToGridSnapped of (5.2, 0, 4.4) gives (2, 1). ProjectAndSnap of that point lands on (5, 0, 4), which includes the offset. With the test grid's axes, the unfixed code rounds the x cell to 3 instead of 2, so this case fails before the fix. Any callers that compensated for the missing Origin themselves still need a look.